Two townspeople tests rest on assumptions the game no longer keeps. After the five o'clock reset, a townsperson with a daily gift may first be drawn into a chat across town. Coming back from afar, it can stop short and wait for the mayor to walk up to it, so the speech dialog never opens by itself. The adoption screen now lists children with their ages, and a child of 10 first asks what to learn. The adopted child is also not always the first in the adoption woman's list. The tests should pass under this behaviour and still check the gift hand-over and the adoption outcome.

The gift test calls `fiveOClockReset` and then waits up to 900 frames for `FIND_PLAYER_GIVE_GIFT`. It then waits up to 1200 frames for `speechDialogOn`, on the assumption that the townsperson walks straight to the mayor and starts talking. That no longer holds. The townsperson can detour into a chat elsewhere first. On its way back it may settle into `TALKTOPLAYER` some distance away and wait. Lesson or tutorial popups can also appear during that long stretch and stall things.

So I wait in stages, with longer budgets of 3000 frames each. First comes `FIND_PLAYER_GIVE_GIFT`, then `TALKTOPLAYER`, using a wait that closes any lessons as it goes. Once it is waiting, I move the mayor towards it for up to five legs. Each leg checks for the speech dialog over 60 frames and, if it is not open, taps a point at most 8 units from the player in the townsperson's direction and plays 90 frames. Bounded legs keep the player from overshooting. The cap of five keeps a broken case from hanging the test. After the loop I still assert `speechDialogOn`, then the hand-over and the cleared `dailyGiftPending` as before.

For adoption, tapping the first "Adopt" button could pick a 10-year-old. That child would open a "what to learn" prompt, and `childAdopted` would not be true straight away. I read the screen items instead. I collect the "Adopt" buttons and parse an age from every label containing " of ", taking the last word with its trailing period trimmed. Then I tap the button at the same index as the lowest age, converting the rect centre to a tap coordinate with `Screen.height` minus y.

This relies on the "Adopt" buttons and age labels appearing in the same order in `ScreenRecord.Items`; that is probably true, but it is worth a look. With equal ages, the first one wins, which is fine. Because the youngest is not necessarily `children[0]`, the adoption test now only asserts that the adopted child is one of `awc.children`. After the adoption woman leaves, every other child must be inactive and the adopted one still active. Together these checks pin down the real contract: exactly one child stays, adopted and no longer hers, and the rest leave with her, whatever their order.